The Bluetooth device list adapter throws a NullReferenceException whenever its model inspector has not been assigned yet, for example when the RecyclerView asks for the item count early or when the adapter is disposed. It should treat a missing inspector as an empty list.

The `items` property reads straight through `deviceChooserModelInspector.Devices.Get()`, so every caller depends on the public `deviceChooserModelInspector` field already being set. `ItemCount` calls `items.Count`. The `items` setter unsubscribes and resubscribes `itemChanged` on the getter's result. `Dispose(bool)` unsubscribes from it when disposing. With a null inspector, all of these throw. The RecyclerView can query `ItemCount` before the field is wired up, and disposal can happen on a half-initialised adapter, so those are the likely crash points.

I'd rather keep null as the "no devices yet" state than invent an empty placeholder collection. A placeholder would need its own event subscription and would then have to be swapped out. So the getter becomes `?.`, which yields null when the inspector is missing. `ItemCount` falls back to 0. The setter returns early when `items` is null, and `Dispose` skips the unsubscribe. The constructor still subscribes through `this.items` without a guard, so that path probably needs a look too. Tests should pin down three things with no inspector set: `ItemCount` is 0, assigning `items` does not throw, and disposing does not throw.